The hand-direction check in PlayerActionsScript uses locals named `whichtouch` and `neutral` for what are really the last index of `handtouches` and the index halfway to it. The names make the left/right comparison hard to read. I want clearer names with no change in behaviour.

Inside the `handtouches.Count <= 1` branch, the code takes the last index, clamped to 0 when the count minus one would be negative. It halves that index and compares the x of the element there with the x of element 0. If the element is further left, it returns `handDirection.ROTATELEFT`. If it is further right, it goes to the else-if branch. `whichtouch` suggests a chosen touch, and `neutral` suggests a resting hand position, but neither describes what is stored. I'm renaming them `endindex` and `middleindex`, which say exactly what they hold. This matches the other renames in the project, such as `oldroomdata` becoming `oldslotnum` and `roomdata` becoming `roominfo`.

This stays a pure rename. I won't restructure the index arithmetic or the branch condition, because that would mix a readability fix with a behaviour change. The clamp expression, the integer halving and both comparisons stay the same. Only the identifiers and the comment wording change. Both uses of the middle index, in the if and the else-if, have to be updated together. The locals are probably not referenced anywhere else in the method, but I still need to check that. A test should feed the same touch sequences before and after and confirm the method returns the same `handDirection` values and does the same room/data handling.